Several local variables in the game activity have names that say the opposite of what they hold, which makes the scoring and end-of-game code hard to read and easy to break. The "+1" bonus message stores the word "one" in a variable called `zero`. On the final score screen, the player's score label is called the "loser" and the opponent's the "won", whoever actually wins. Layouts and the first-name file variable also carry meaningless names. Please rename these locals to say what they hold, in the French naming the rest of the code uses. Behaviour must not change.

When a played card matches `LastCard`, the code builds a localized word for "one": "one", "un", "uno" or "بواحد". It shows that word after "+1" through `PetitMessage` and bumps either `JScore` or `AScore`. The variable holding that word is named `zero`, which contradicts its content. I rename it `StrUn`, a string holding "un", which fits the French vocabulary used across this class (`Joueur`, `Langue`, `PetitMessage`).

The end-of-game routine has the worst of it. `Looser` first holds the player's name label ("You", "Toi", "tú", "انت"). It is reused a few lines later for "You lost" or "You won", depending on the score comparison. It then ends up in `tvMsg1`. Since it carries the result either way, I call it `Resultat`. The two score text views, `tvLoser` and `tvWon`, are actually fixed by who they describe, not by outcome. `tvLoser` always shows the player's label and `JScore`. `tvWon` always shows `Adverser` and `AScore`. The colour branch paints whichever one is ahead in light green and the other red. So the honest names are `tvScoreJoueur` and `tvScoreAdverser`. The horizontal row holding them, `ZeroneY`, becomes `LigneScores`, and its params `DoMsgZeroneY` become `MesureLigneScores`. Following the same "Mesure" pattern, `ThreEmj` becomes `MesureEmoj` and `DoMsg` (the frame params for `BigMsg`) becomes `MesureBigMsg`. In the random first-name routine, `MyLine` never holds a line. It holds the asset file name chosen by language ("PrenomAr.txt", "PrenomEs.txt" or "Prenom.txt"), so it becomes `FichierPrenoms`.

I keep this strictly to local variable renames rather than also restructuring the code. Extracting the repeated language switch into a helper, or splitting the end-game screen into its own method, would be reasonable later. But it would widen the change and mix behaviour risk into what should be a pure readability pass. I also leave `MyLPY`, `MyLP`, `Nblines` and `str` as they are. Their names are vague but not misleading, and the point here is fixing names that actively lie.

The main hazard in a rename like this is collision and shadowing. Before settling on `Resultat`, `StrUn`, `LigneScores`, `MesureEmoj`, `MesureBigMsg`, `MesureLigneScores` and `FichierPrenoms`, I still need to check whether any of them already exists as a field or as another local in the enclosing methods. A same-named field would silently be shadowed, and a same-named local would fail to compile. Every use of each old name has to be caught. For `Looser` that includes the later `tvMsg1.Text` assignment, and for `ZeroneY` the `BigMsg.AddView` call further down. For `MyLine`, both `Am.Open` calls in the two `StreamReader` passes need updating.

Nothing outside these methods should need to change, since all of these are locals. No resource IDs, asset names or string literals move. The displayed texts, the `TextSize` values, the colour choices and the order in which views are added to `BigMsg` all stay exactly as they are.

There is little new logic to test, so the check is that behaviour is identical. The project must compile. Scoring a matching last card must still show "+1" with the correct localized word for each `Langue` value. At game end, the left label must still show the player's label and `JScore`, and the right must show `Adverser` and `AScore`. Colours must follow the comparison as before, and the headline must show the won or lost text. Picking a random first name must still read the right language file.